In SmogScript, the vertical gap between the camera and the smog is stored in a variable called `value`. The name says nothing about what it holds, so the volume logic is hard to follow. Rename it so the meaning is clear, and leave the behaviour exactly as it is.

The smog script declares `float value` on one line and assigns it on the next. It holds the main camera's y position minus the smog transform's y. That number does two jobs. It is compared against `max_distance*0.75f` to decide whether the volume logic runs. When `max_distance` is not zero, it is also divided by that same quantity to get `normalized`, which is then squared. Anyone reading the threshold or the division has to look back to learn what `value` means. I want to merge the declaration and the assignment into one line and call the variable `camera_distance`.

This is purely a readability change. The comparison `<=`, the 0.75 factor, the divide-by-zero guard and the squaring all stay the same, so there is no new edge case. The name is local to this method, so there should be nothing else to update. Nearby scripts are getting similar renames, which keeps this consistent with them. A check only needs to confirm that the volume curve is unchanged for a few distances around and beyond the threshold.